The 1095-B individual SSN box formats its value with inline string slicing, while other SSN fields probably go through a shared formatter. The SSN display here should come from the project's common SSN formatting, so the output stays consistent and is maintained in one place.

Right now, when the stored f1095b_indiv_ssn has exactly 9 characters after its dashes are stripped, the code rebuilds the display by hand. It takes that stripped string three times and joins the first three characters, the next two, and the rest with dashes. Any other length leaves the box empty. The slicing is correct, but it duplicates formatting logic that JALVOTIXFedCommonFunctions.fnFormatIntBaseSSN probably already provides. It is also the kind of inline code that drifts when SSN display rules change.

I'll keep the length guard as it is and pass the dash-stripped value to fnFormatIntBaseSSN. The old comment about where the Substring cuts fall goes too, since that reasoning now belongs to the helper. I still need to check that the helper expects an undashed 9-character input and returns the same 3-2-4 dashed form. A test should pin both cases: a stored value with or without dashes displays as ddd-dd-dddd, and a stripped value that isn't 9 long leaves the box blank.